The test helper that puts ffmpeg.exe beside the test host also swaps the calling thread's synchronization context for a Windows Forms one and never puts the runner's context back. Tests that call it should get only the encoder copy.

EnsureEncoder does two things today. It replaces the current thread's synchronization context with a new WindowsFormsSynchronizationContext, so that dlgEncodeMovie's BackgroundWorker reports completion on that thread. Then it copies ffmpeg.exe from the test base directory to Application.StartupPath, overwriting any copy already there. The context swap persists after the helper returns. It silently replaces whatever context the test runner installed, probably affecting later tests on the same thread. If that thread never pumps messages, completions posted to it may never run and waits could hang. A helper named for the encoder should not change threading state.

I considered saving and restoring the previous context, but the helper cannot know when encoding finishes, so it has no point at which to restore it. I am dropping the swap and shortening the comment to match. Callers that relied on completion arriving on the UI thread still need a look, and any that need it should set up their own context. A test should check that SynchronizationContext.Current is the same object before and after EnsureEncoder, and that ffmpeg.exe exists at Application.StartupPath afterwards.